The test classes for sales, catalogue, promotions and loyalty share one seeded till host, grouped under very generic names: a fixture collection called "shop", a host fixture class, and a one-letter static JSON reader class. These names sit in the shared test namespace, where they are easy to collide with or mistake for something else as more suites are added. I want this group's collection, host fixture and JSON readers renamed so they clearly belong to the sales/shop group and cannot clash. Every test should keep its current behaviour and its shared host.

Today the loyalty tests, like the sales, catalogue and promotion tests, carry [Collection("shop")] and take a ShopHost in their constructor. They keep its PosProc in _h and read every reply through the static class J, using J.D for dictionaries, J.A for arrays, J.N for numbers, J.Now for timestamps and J.Until for polling. ShopHost, its collection definition ShopCollection and J are all defined in one file in the SyraLor.Tests namespace. J has no access modifier, so it is internal and every file in the test assembly can see it.

The trouble is that these names are generic. A one-letter J and a collection string "shop" are exactly what another suite, probably one with its own host and its own JSON helpers, would also reach for. In one namespace that means a duplicate type at compile time. For the collection string it is worse: xUnit matches on the string, so two definitions with the same name, or a class that names the wrong one, fail at run time when the fixture is resolved. I want names that say which host this is: "sales-shop" for the collection, SalesShopHost and SalesShopCollection for the fixture types, and Sj for the readers.

I could instead move this group into a nested namespace, or add using aliases where the names clash. Both leave the generic names in place and only hide the collision. A nested namespace would also mean touching the namespace line of every file in the group anyway. A plain rename is mechanical, reads clearly at each call site, and leaves nothing for the next suite to trip over. I am keeping Sj short because it appears several times per assertion, and a long name would make those lines hard to read.

This is a rename only, with no change in behaviour. The seed, the Dispose that disposes P, every endpoint, every payload and every expected value stay exactly as they are. The spots most likely to be missed are the method-group uses: Select(J.D) in Cust and in the promotion tests, and the nested calls like J.D(J.A(...)[0]). I also need to change the collection attribute string and the constructor parameter type together in each class. If either is left behind, the fixture is never injected.

What else has to change is every file that uses the group: the host file with SalesTests, the catalogue tests, the promotion tests and this loyalty file. Afterwards I should search the test project for any leftover "shop" collection attribute, ShopHost or J. reference. Some other suite may have been quietly relying on J; I still need to check that. The summary comment on the host still describes it as the till for the sales, catalogue, promotion and loyalty jobs, which stays accurate.

There is nothing new to assert. The check is that the project builds and that all four classes still run in one collection against a single shared PosProc. That shared host matters here because these tests depend on its seeded state: the loyalty Sell helper posts product 30 with barcode 8440000000030, and the customers it sells to, such as 501, must accrue points on that one host. If the classes ended up split across fixtures, those tests could still pass or fail for the wrong reasons, so I will confirm the whole group still runs together.